The internal administrator user id is written as the bare number 18611864 in this localization code and in several other business-object, notification and content classes. I want every one of these places to refer to that id by one shared name. Then the meaning is clear, and the value cannot drift between copies.

In this file the literal 18611864L appears in two spots. One is the call to libraryApi.AddLibraryItemv2_0, which receives it as the acting user when the form file library item is added. The other is the block that sets contentApi.RequestInformation.CallerId and UserId to it before GetMetadataTypeByID. That block saves the original userId first, so the try probably restores it afterwards. Nothing says what the number means. The same magic value is repeated in the user and organization filters, the permission checks, UsingElevation, and several private constants. So I will replace each of them with EkConstants.InternalAdmin.

I will not keep local or per-class constants such as administratorId or SystemUserId holding the literal. They can stay as aliases that point to the shared constant, which keeps the local names readable. For this to compile, EkConstants.InternalAdmin must be a compile-time long const, since those other declarations are const. Its value must be exactly 18611864, or the comparisons against RequestInformation.UserId change meaning. A test should pin that value and check that elevated metadata lookups and library item adds still run as that user.